In the file picker, when it runs under Mono, a folder two levels below the picker's starting root gets a ".." row whose path is wrong. Mono hands back paths that use "/" as the last separator, such as "\tmp/a". The parent computed from such a path does not match the real parent folder. Navigating up should return to the right folder, and file rows should show the same backslash-separated paths.

Today ScrollList builds each folder row from Directory.GetDirectories and each file row from GetFiles. It only rewrites "\/" to "\", and that fix exists only for the root case where Mono lists "\/name". Deeper down, Mono returns something like "\tmp/a". There the last separator is "/", so a MyFile's FullPath keeps a mixed form. The ".." row comes from the parent of that path, probably through GetParentDir splitting on "\", so it points at the wrong place. My fix is to also turn every remaining "/" into "\" when creating both folder and file MyFile entries. FullPath, the path line and GetParentDir then all see one separator style. I'll leave the ListRows keys as the raw paths, so the sorting and keys stay as they are, and fix only the stored path.

Tests need updating. The existing add-file assertion now expects the combined path with "/" replaced by "\". A new test should copy what a tap does: open the picker, then descend through Dir's parent and Dir by calling CreateList on the matching type-1 row's FullPath. It then asserts that a ".." row exists and that its FullPath equals Dir's parent directory, normalised to backslashes.